The API error-code names in APIDefine, meaning API_ERR_NONE and the ERR and API_ANSWER enums, are hard-coded as 0 and 99. They can silently drift from the real APIManager.errRes codes they stand for. They should always match errRes, so that success and maintenance checks stay correct.

Right now API_ERR_NONE is the literal 0, and both ERR and API_ANSWER give NONE = 0 and a maintenance member = 99. The comment says these are just names callers use for APIManager.errRes codes, so the numbers are copies of errRes None and errRes Mentenance. If errRes is ever renumbered, these aliases keep comparing against stale values and nothing warns about it. I will define each one as a cast of the matching errRes member. That is a compile-time constant, so it is still valid for a const and for enum initializers. Callers keep the same names, and I leave the misspelled MANTENANCE and Mentenance as they are.

I could instead drop the aliases and point callers at errRes directly. That means touching every caller, which is more churn than this fix needs. The same drift exists in Utils, where Rarity and UserItemType hold literal GameDefine numbers, so I tie those to GameDefine.rarityType and GameDefine.itemType in the same way. A test should assert that each alias equals the cast value of its source member.